The entry context menu on the vault page does not build. Its items call view-model commands and a static menu-item helper that the project does not provide, and the reveal item names an icon that the FluentIcons package lacks. Right-clicking an entry should offer the same actions the page already performs elsewhere, using the same code paths. Those actions are copying the user name, password, OTP, URL and notes, opening the URL, auto-type, restore, new, edit, move and revealing the password. The app must compile again, and the menu must not drift away from the keyboard and toolbar behaviour.

The method that builds the entry flyout wires each item to a command on `VaultViewModel`. These include `CopyUsernameCommand`, `CopyPasswordCommand`, `CopyOtpCommand`, `CopyUrlCommand`, `CopyNotesCommand`, `PerformAutoTypeCommand`, `AutoTypePasswordCommand`, `RestoreSelectedEntryCommand`, `CreateNewEntryCommand`, `BeginEditCommand`, `MoveEntryCommand` and `RevealPasswordCommand`. It also pulls in `MenuItemFactory` through a static using and uses `Symbol.EyeShow`. None of those commands, nor the factory or that icon, resolve in the project, so the file does not compile. Sibling files have the same kind of breakage: stale usings, and enum members such as `Symbol.CutCopy` or `SyncStatus.InSync` that do not exist. This looks like one pass to get the app building again.

I could add the missing relay commands to the view model. But the view already carries the real behaviour as handlers: `OnCopyUserName`, `OnCopyPassword`, `OnCopyTotp`, `OnAutoType` and `OnAutoTypePasswordOnly`, plus `AddEntryAsync` and `EditEntryAsync`. The view model exposes plain methods `RestoreSelectedEntry()` and `MoveEntry(entry, group)`. If I write new commands, I create a second implementation of each action that can drift from what the shortcuts do. So I point the menu at those existing handlers and methods, passing `this` and a fresh `RoutedEventArgs` where a handler expects event arguments. The async ones I fire and discard, as the click lambdas do not await. `DuplicateEntryCommand` and `DeleteEntryCommand` stay as they are; they probably exist, which the build will confirm.

URL and notes have no dedicated handler. I add a small local `CopySelected` next to `Handle`. It takes a selector over `EntryRowViewModel` and a label key, then goes through `CopyToClipboardWithTimeout`, which the password and user-name copies presumably already use, so the clipboard clearing stays the same. The label is looked up with `Strings.Get("URL")` and `Strings.Get("Notizen")`, so both keys need to exist in the string tables; I still need to check that. The reveal item toggles `IsPasswordRevealed` on the selected row directly and uses `Symbol.Eye`. `OpenUrl` is referenced by the menu but has no member behind it. I add a private method that reads `vm.Editor?.Url` from the `DataContext` and hands it to `UrlCommands.Open`.

Null handling matters. The copy actions except OTP stay enabled even with no selection and rely on what they call. `CopySelected` and the reveal toggle therefore pattern-match `vm.SelectedEntry` and silently do nothing when it is null. OTP stays enabled only when `SelectedEntry?.HasTotp == true`, and opening a URL only when the editor URL is not blank. `OpenUrl` rechecks the data context, since it is now a separate member rather than a closure over `vm`. Moving uses `selected.Entry` from the move block, so the entry is the one captured when the menu was built, not whatever is selected at click time.

Because the static import of `MenuItemFactory` goes away, I need to confirm that `Item(...)`, which is still used for restore and create, resolves to a member or local helper of this class. An `Avalonia` using is needed for whatever root-namespace type the file now references. Elsewhere the group-delete path calls `SelectedDeletionIsPermanent(forGroup: true)`, and enum names in sync and dialogs are adjusted; the same build pass covers those.

A test should open the flyout with an entry selected and confirm several things. Each copy item places the expected field on the clipboard. OTP is disabled for an entry without TOTP. The reveal item flips `IsPasswordRevealed` and flips it back. The move targets call `MoveEntry` with the captured entry and the chosen group. With no selection, the copy and reveal items do nothing and throw nothing.